The cavalry lead seeker script depends on the Boo and UnityScript runtime libraries just to read the length of its waypoint array. We want it to build and behave the same without those runtime assemblies, so the project can drop them.

SeekerLoopingCavLead imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. As far as this file goes, the only thing it uses from them is UnityScript.Lang.Extensions.get_length(waypoint). That call appears in two places under the NEXTWAYPOINT state. The first is the guard that decides whether the seeker is still following its route. The second is the check made right after currentWaypoint++, which decides whether to load the next target. waypoint is a plain Transform array, so the native Length property gives the same count. Both comparisons stay strict less-than, which keeps the end-of-route behaviour intact. Once the seeker steps past the last index, the next frame falls through to whatever the loop or end branch does.

I swap both calls for waypoint.Length and remove the three using directives rather than keeping them around. The sibling seekers, SeekerLoopingCannon and SeekerLoopingCav, get the same treatment, so no Boo references are left. SeekerLoopingCav reads this script's waypoints through GetWayPoints, which is probably unaffected. A test should pin down that the seeker advances through each waypoint in order and leaves NEXTWAYPOINT only after passing the final index.